The trimmer engine fails with a null reference in two situations. One is when no component configuration is supplied while it loads the possibly-invalid trimmer queries. The other is when a selected production registration's destination copy is missing during twin copying. Both cases should be skipped quietly so trimming keeps going.

Right now the method that reads the "PossiblyInvalidTrimmers" document calls componentConfiguration.GetConfigurationDocument("TrimmerEngine", ...) without first checking that componentConfiguration exists. A null configuration therefore throws before any deserialization happens. With no configuration there are simply no queries, so returning an empty collection at the start seems like the right behaviour. The alternative would be to throw a clearer exception, but that would still stop the whole trimming pass over something that means "nothing configured".

In the twin-copy loop, sourceProdRegs and destinationProdRegs are picked from secondProdRegs and prodReg depending on whether secondLocator.Side equals source. The existing comment already covers a null source: the one-element array plus OfType means nothing gets copied. A null destination has no such cover, and copying onto it would probably fail. When the destination is null, I remove prodReg from selectedRegs and continue, so an incomplete pairing is not kept as a selection. Tests should check two things: a null configuration produces an empty query result, and a null destination drops prodReg from selectedRegs without throwing.